The generated pages that serve the stylesheets (ticket, knowledge base, client master and new ticket) derive straight from System.Web.UI.Page. So they take on standard page behaviour that a plain CSS response has no use for. They also pull in a long list of unrelated namespaces, such as Ionic, Ralvorix, DynamicData and Charting. These pages should use the project's lightweight no-view-state base page and import only the namespaces they need.

Today css_ticket_css_aspx, like its sibling CSS handlers, inherits System.Web.UI.Page and also implements IReadOnlySessionState, IRequiresSessionState and IHttpHandler. Its imports cover many namespaces the stylesheet output probably never touches: PageInspector tracing, DynamicData, the Entity dynamic proxies, HttpResources, Transactions, DataVisualization.Charting, MobileControls, LS.Discovery, Ionic and its Zlib and Crc parts, and Ralvorix. A stylesheet response carries no form state, so basing it on the full Page class does work it has no need for. The surplus imports add coupling to assemblies the page does not need.

I am switching the base class to LS.NoViewStatePage. I am not adding view-state switches to each class, because the LS base already exists and the four CSS handlers can share it. The session and handler interfaces stay as they are. I also trim the imports down to the core System.Web set plus LS. That leaves using LS twice, which the compiler should only warn about. I still need to check that NoViewStatePage derives from Page, so the generated rendering code still compiles, and that nothing here relies on the dropped namespaces. A test should request each CSS page and confirm that the output is unchanged and carries no view-state field.